Missions carry stale state when they are reused or restarted. A mission that once held only dialogue stays flagged as "only says" even after it gains needed or prize objects. A restarted mission keeps the counts already collected for its needed objects. Generated missions also end up with an unpredictable number of needed items. Each mission should start clean and behave consistently.

When a mission is built, bOnlySays is set to true if both NeededObj and PrizeObj are empty, but nothing sets it back to false otherwise. Elsewhere, the dialogue "Выход" path forces bOnlySays to true, so a reused mission object can stay stuck in say-only mode. I am making that assignment two-way. The reset block already clears bFailed, cGoTo_mID and cGoTo_CurrInt, but it leaves each needed object's cCount alone. A replayed mission can therefore look partly or fully done. I am adding a loop over NeededObj that zeroes cCount, which keeps the required totals and drops only the progress.

In the random generator, the loop bound calls UnityEngine.Random.Range(1, 4) again on every pass. The number of needed objects is then not a single draw from 1 to 3 but comes out skewed. I am drawing the count once before the loop. A test should check that a generated mission has between 1 and 3 needed objects. It should also check that a reset mission has every cCount at 0, and that a mission with objects ends up with bOnlySays false.